The rock search for miners passes MinimumVisualScale, a constant named for something unrelated, into SceneObjectCache.Get. Other call sites borrow unrelated constants the same way. Retuning one of those constants would quietly change mining, chopping, ladder or storage behaviour. Each use should carry its own value, with behaviour unchanged.

Right now the mining target search passes MinimumVisualScale to SceneObjectCache.Get for both the MineRock5 vein pass and the Destructible fallback pass. The value probably happens to be 0.75, but the name says nothing about what that argument controls. The same borrowing shows up in the lumberjack scans, the ladder lookups (LeavingGateRadius), the fire-escape ring start (HungUpClearance), a probe reach list (StoragePostMaxHold) and the storage post radius. A future edit to any of those constants would leak into code that never meant to depend on it.

I am writing the intended numbers in place: 0.75f here, and 120f, 2.5f and 25f elsewhere. I am not adding yet another shared constant, because these call sites do not share a meaning. The values have to match what the borrowed constants hold today, so I still need to check each definition before I swap it. A test should confirm that mining still picks the same vein or rock, with veins preferred over loose rocks, given an identical scene.